The UI scripts still import the old `Linker`, `GameLogic.Com.Collection` and `GameLogic.DataModel` namespaces, and their list views pass data through `SetData` without stating the element type. The territory panel should build against the new protocol layer and show the player's tiles as it does now.

Right now SpaceUI imports `Linker`, `GameLogic.Com.Collection` and `GameLogic.DataModel`. In the updated-tiles handler it writes the territory count from `ts.Count` and then calls `tileList.SetData(ts)`, with the element type left to inference. Protocol types, probably including the tile type, are moving into `GameLogic.Net.Protocol`, so those imports are dead or point at namespaces that are going away. With the old namespaces gone, the compiler may also fail to infer `SetData`'s type argument.

I'll drop the three stale usings and call `tileList.SetData<MapTile>(ts)` explicitly, the same way DailyTaskUI and MailListUI now pass `DailyTaskConfig` and `MailHead`. Stating the type keeps every list consistent and makes a mismatch fail at compile time instead of giving a confusing overload error. I still need to check that `MapTile` resolves through the namespaces that remain, probably `GameLogic.Net.Protocol`. After that, a check should confirm the territory count text and the tile list still match, and that the `updateSelfTiles` listener is still removed after the first update.